The analytics event and parameter types cannot yet describe several things we want to report. These include a player's death with its context, pattern, obstacle and lane, game start, game over and continue, and ride and total XP with time spent at each lane count. Without them, that gameplay data cannot be recorded.

Right now customEventType ends at selfDestruction, and customEventParameter ends at died8. Anything that raises a custom event can only pick from those values. There is no name for a death event, for the game starting, ending or continuing, or for an unset type. There are no parameter keys for context name, pattern ID, obstacle index, lane number, RideXP, TotalXP, or the total time spent at one through seven lanes. I am adding the new values at the end of both enums rather than reusing existing ones such as the died1–died8 slots. Appending keeps every existing member's integer value unchanged. That matters if anything stores, serializes or compares these enums by number. Using notSet as a default inside the enum, rather than relying on zero, keeps laneDestruction's value intact.

Code that sends these events probably still needs wiring where deaths, game start, game over and continue happen. The parameter names likely reach the analytics backend through ToString. RideXP and TotalXP differ in casing from the other names, so I should check that they match whatever the backend expects. A test should pin down that the old members keep their values and that each new member's string is exactly as spelled.